The player can carry only one key at a time. If they pick up a second key before using the first, one key is lost, so a level with two keys and two locked doors can leave them stuck. Pressing E at a door that is already open while holding a key also uses up the key for nothing. The "You need to find a key" message should appear for a set time each time the player tries a locked door without a key, without stacking up timers. Keys should be counted, each one opening exactly one closed door.

Right now the key state is a single bool, hasKey. Picking up a key sets it to true, and opening a door sets it back to false. A second pickup therefore does nothing, and the comment already admits that. The door branch only checks hasKey, so pressing E at an open door while holding a key plays the door sound, spends the key and calls openDoor again. I'm adding a second key and door to the scene setup, so both flaws now actually matter.

I'll keep an integer count that goes up on each pickup and down when a door opens. I'll keep hasKey and derive it from the count (count above zero), because other code and the GUI probably read hasKey; that needs a look. The open branch should also require the door's isOpen to be false, so an open door neither uses a key nor shows the locked text. The else branch already ignores open doors.

The locked message has its own problem. OnGUI starts timerRun on every GUI call while cant is true, so many coroutines pile up. I'll start the timer once, at the moment the failed attempt happens, and restart it on a repeat press by stopping the earlier one first. StopAllCoroutines stops every coroutine on this behaviour, so I need to check that nothing else here relies on one.

A test should check these cases:
- Two keys picked up open two closed doors.
- E at an open door keeps the key count unchanged.
- A failed attempt runs exactly one timer, and a repeat press restarts it.